The grouping parameter on the resource capacities list endpoint is not treated as a named, string-based contract. Clients should be able to send and receive the grouping (Ninguna, Unica, Anual, Mensual, Semanal, Diaria) by name, both in JSON bodies and in query or route values. This should behave the same way as the activities grouping, so that the wire names stay stable whatever order the members are declared in.

Today RecursosCapacidadesDameListaAgrupacion only carries a DataContract name. Nothing pins how its members serialize over System.Text.Json or how MVC binds them from a query string. By default System.Text.Json emits the underlying number, so the wire value probably depends on declaration position rather than on the name. The use case interface IRecursosCapacidadesDameLista.Agrupacion declares the same six members, and the controller enum presumably maps to it through a switch. The member doc comment already says that inserting members does not change the mapping. I want the names to be the contract, as they are for the activities grouping enum.

So I'll put an explicit EnumMember value equal to the member name on each member. I'll also attach JsonStringEnumMemberConverter and ModelBinder with EnumBinder<RecursosCapacidadesDameListaAgrupacion>. Because this is done on the type itself, it applies wherever the enum appears, and no per-action setup is needed. I'll also note in the summary that it must stay in step with the activities grouping. The mapping switches still need a look to confirm they cover every member. Tests should check that each name round-trips through JSON and binds from a query value, and that an unknown name is rejected.